Vision tools expose xOffset and AngleOffset, but code that handles them through the shared ObmeRelInterface.IVisionTool interface cannot reach these offsets polymorphically. Every tool class should satisfy the interface's xOffset and AngleOffset members, so callers can read and set result offsets without knowing the concrete tool type.

Each tool class nested in Vs declares its own xOffset and AngleOffset properties of type Single. xOffset reads sSize(8), or sSize(eAsize.oXoffset) in one class, and AngleOffset reads sSize(10), or eAsize.oAngleOffset. None of these properties carries an Implements clause. VB needs an explicit Implements binding, so the members do not match IVisionTool's xOffset and AngleOffset by name. Once the interface declares these members, probably alongside existing ones, each class has to bind to them or it won't compile. I could add new forwarding members or rename the properties. But the existing properties already hold the right backing slots and designer attributes, so adding Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset directly to each declaration is the smallest fix. It also keeps attributes such as Category, Description, DefaultValue and Browsable unchanged.

The change covers many classes: this one (whose properties have no Public modifier), and others that use Public, short or fully qualified attribute names, or Browsable(False). I still need to check that every class implementing IVisionTool is updated and that the interface types these members as read/write Single, since these properties have both Get and Set. A test should set xOffset and AngleOffset through an IVisionTool reference on each tool. It should then confirm the values read back match the concrete properties, which keep using the same sSize slots.